Offline evaluations share one engine-side object, and OfflineEval and BeginOffLineEval write the current record and result-file path into its fields. Overlapping evaluations can then see each other's values. Each offline evaluation should keep its own record and destination file, so concurrent use stays independent.

Right now OfflineEval assigns recInfo to the _recInfo field at entry, and BeginOffLineEval does the same. OfflineEval also stores the result of GetDistFile in the _distFile field and then passes that field to _evalMgr.EndEval. Nothing in these two methods reads the fields back except EndEval's argument. If a second evaluation starts on the same instance while the first is still waiting on the engine, it overwrites _recInfo and _distFile. The first can then end up with the second's destination file. The record and path are already available as recInfo and from GetDistFile, so I compute distFile as a local and stop writing the fields in both methods.

Before I remove the fields themselves, I still need to check whether callbacks or other members elsewhere read _recInfo or _distFile. If they do, those readers have to get the record some other way, probably through the recInfo that EndEval receives. The related test now keeps a single second helper, created during IseInputFinish, instead of a list. It should pin down that the first evaluation still scores correctly and fires its word events, and that a later Server evaluation writing to rec.dat succeeds.